Three things go wrong with FCS files and tube saving today. Choosing FCS 2.0 on export still produces an FCS 3.0 file, so tools that need 2.0 get the wrong version. An FCS file written by another program, which carries only parameter names, does not have its values land in the matching channels of the target tube. A tube whose save cannot be written, for example because its path is too long, is not reported as failed and can still look saved. Each should behave correctly and be covered by a test.

The export helper in these tests always builds a plain FCSConvertConfig, so every export test uses whatever version that config defaults to. The converter also maps FCS2_0 to FCS3_0 before it hands the version to the writer, because the writer only knew 3.0 and 3.1. Once the writer can lay out a 2.0 file, the converter can pass config.Version straight through. I give the test helper a version parameter that defaults to FCS3_0. That has to be a compile-time constant, and the FCSKeyWords constants are. Existing callers keep compiling unchanged, but they now export 3.0 explicitly. That is probably what the old default produced anyway, though it is worth a check. The new test exports a tube as 2.0 and reads it back with CMN_FCS.FCS. It expects ReadFCS to return 0, Version to be FCS2_0, and EventCount to be 3, the number of events the helper tube carries.

For the import from another program, the converter builds each SignalInfo from $PnN alone. Channel and signal type stay at their defaults, so a foreign file has no way to tell the tube which channel a column belongs to. Our own exports probably get around this with their custom keywords. The fix is to derive channel and type from the name, using the same naming the tube uses: "Time", "-Width", "-A"/"-H", optionally followed by a label in brackets. The test has to rule out a positional match that happens to work by accident. I write the file with only SetData and SetParameterName, with no tube keywords. Each value is 100·p + e, so every parameter has distinct values. After import I check that event 5 of each name, looked up through FindSignalIndex, holds 100·p + 5.

For the failed save, the FCS write methods currently catch everything and return an error code with LastErrorMessage. The save path probably does not surface that code, so the tube ends up marked saved. I would rather let file-system exceptions (path too long, missing folder, disk full, no access) reach the caller. Write methods should still return a code when the data set itself cannot be laid out. The tube manager then records the failure in ListTubeSaveError and leaves IsSaved false. Several helpers and members of FCS become unused along the way (LastErrorMessage, KeywordNames, PnS, BYTEORD_BIG and a few others). They should go, once I confirm nothing else calls them.

The save test names a tube with 300 'x' characters so its file path cannot be created. It checks two routes: the direct Save, and manage.Serialize through a BinaryFormatter into a MemoryStream. Each must leave the tube unsaved and add exactly one entry to ListTubeSaveError, with the list cleared before each route so the counts stay independent.

Separately, the converter stops writing a TUBE TOTAL keyword, since the total is recomputed on import. FormulaInfo.ConvertFromString now resets itself before parsing, so a failed parse leaves no signal names behind. Its test covers an unreadable formula that follows a valid one being refused without changing the tube's custom signals.